During the home tutorial, the dining room's food list is meant to offer only the tutorial food. Today that rule is applied separately in the places that rebuild the list, not where the list is built. Any rebuild that skips the extra step can show the player's other foods mid-tutorial and confuse the guide, and the two copies can drift apart. I want every rebuild of the food list to honour the tutorial restriction. Outside the tutorial, the list should still show owned milk and food items in config order.

Right now InitFoodList collects the milk and food items the player owns, in config order. Two callers then patch the result: the opening path and FoodChangeHandler. Each clears m_foodList and adds ConfigHomeItem.GetByKey(HOME_TUTORIAL_FOODID) when NewGuideMgr.Instance.IsTriggerNewGuide(EnumGuideType.Home) is true. The opening path does this after it has already clamped m_foodIndex, though it then forces the index to 0 anyway. It also grants one tutorial food if the player has none. So the rule lives in two copies, and any other place that calls InitFoodList, which I still need to check, would skip it.

I'm putting the override at the end of InitFoodList itself, so the list has exactly one definition: owned items normally, the tutorial food alone during the home guide. I'm not adding a helper that both callers invoke, because that still leaves InitFoodList able to return a list that breaks the rule. With the override inside it, the clamp in FoodChangeHandler runs on the list that is actually displayed. The opening path keeps m_foodIndex = 0 and the grant of one item when the count is zero; only its list rebuilding goes away. The doc comment on InitFoodList and the tutorial comment should say where the rule now lives.

Granting the item probably raises a food-change event, which would re-enter FoodChangeHandler. That stays correct, because InitFoodList now applies the override in both paths. A test should check three things. During the home guide, opening the room and any later food change both leave m_foodList holding only the tutorial food with the index at 0. Outside the guide, the list matches the owned milk and food items in config order. After the guide ends, the next food change brings the full list back.